Once a town has had 64 mayors, taking the portrait of the next mayor overruns the fixed 64-row tables of mayor names and stats. Saving the new mayor then fails. A new mayor should still be recorded in that case, taking the last place with fresh stats.

When takePortrait reaches 60, the grabber encodes the texture to JPG and stores it under "Mayor"+totalPortraits. It writes the player's name into pNames[totalPortraits] and then increments the count. A comment already says totalPortraits must stay below 64, but nothing enforces that. With 64 saved mayors, the index is 64, which is one past the end of pNames, and pmStats probably has the same problem. I don't want to grow the arrays, because the 64-row layout is likely tied to how the names and stats are saved. Shifting every mayor down a row is more work than needed. It is simpler to let the newcomer take the last row: decrement totalPortraits when it equals pNames.Length, and clear that row's TOTALSTATS entries in pmStats with Array.Clear before writing.

The portrait key then reuses "Mayor63", and after the increment the count ends at 64 again. A test should preload 64 mayors whose stats are all 7, then have the mayor retire at 60 and adopt a successor. It should check that PortraitTot stays 64, that the new name sits at index 63 with a stat of 0, and that row 62 keeps its name "M" and its value of 7.